The fault tests include checks that only echo a value back through a setter and getter, or assert details that other tests already cover. Trim them to the behaviour that actually guards a fault, so that a failure points at a real problem rather than at duplicated checks.

Right now ColoredWheel_SetItemColorStoresBothColours sets a colour and a disabled colour on an IColoredWheel and reads the same two values back. That is a pure round-trip. The disabled colour matters only if it reaches the screen. Another test file now checks that GetItemDisabledColor follows the item colour, and a rendering test checks that disabled wheels actually paint their disabled colours, so I am dropping this one. The priority selection test mixes two concerns. It compares the radioGroup1 item count against EnabledItems, and it checks that setting SelectedIndex to 7 is capped at 3. The test is named for both, but the fault it guards is the cap, so I keep only that part and rename the test to PriorityItemSelection_CapsTheIndexAtTheLastOne.

Once the colour test is gone, nothing in this file uses System.Drawing, so that using goes too. System.Windows.Forms and DevExpress.XtraEditors are probably still needed by the rest of the file. I still need to check whether the radio group item count is covered anywhere else before I drop it. The remaining test should pin down only that an out-of-range index is clamped to the last item.